Working out where a key tip sits relative to its target is spelled out twice, as two nine-way switches, one for horizontal placement and one for vertical. The two are near copies of each other, so they are long to read and easy to get subtly wrong when one is edited and the other is not. I want this worked out from one short, shared rule for both axes, with the key tip landing in exactly the same spot as today for all nine horizontal and all nine vertical placements. That keeps the logic easy to review and to keep correct.

Right now `KeyTipPosition` gets the target rectangle, transforming it into the adorned element's coordinates when there is a placement target, and reads the key tip's desired size. It then picks `x` from nine cases of `_horizontalPlacement` and `y` from nine cases of `_verticalPlacement`. Each case is the target's start, centre or end, minus nothing, half the tip size or the whole tip size. The `default` branch handles the "right at target right" and "bottom at target bottom" cases.

The two switches have the same shape. Which point of the target is used and which edge of the tip goes there are two independent choices of start, centre or end. If the enum values run 0 to 8 with the target point changing fastest, then the value modulo 3 picks the target point and the value divided by 3 picks the tip edge. So each coordinate is target start, plus (value % 3) times half the target length, minus (value / 3) times half the tip length. I check this against every case. For example, value 4 gives Left + W/2 − s/2, which matches the old Left + (W − s)/2. Value 7 gives Left + W/2 − s, and value 8 gives Right − s, which matches the old default. One private static helper taking the placement as an int, the target start and length, and the tip length covers both axes. I prefer that to folding the two switches into one shared switch. It still needs a single numbering assumption, and it removes eighteen hand-written formulas.

The cost is that correctness now depends on the numeric values of `KeyTipHorizontalPlacement` and `KeyTipVerticalPlacement`. I need to look at their declarations and make sure they are numbered 0 to 8 in the order the formula assumes. If they rely on implicit ordering, I should probably give them explicit values so a later reordering can't silently move key tips. I'll record the numbering rule in the helper's doc comment. Out-of-range values are also handled differently. The old `default` branch snapped any undefined value to end/end placement. The arithmetic will instead produce some other offset, and a negative value would give a negative remainder. If these placements can be set from outside to arbitrary casts, that difference is worth a look.

The rest of the method keeps its current behaviour. The target transform and the later adjustment that puts tips on the ribbon group's lower edge run as before, and they consume `x` and `y` in the same way.

A test should fix a target rectangle with a non-zero origin and unequal width and height, plus a tip size that differs from it. It should then check all nine horizontal and all nine vertical values against the coordinates the old switches produced. Distinct numbers matter so that a mixed-up axis or swapped modulo and divide would show up. Centring cases where the tip is larger than the target are worth including, since they give negative offsets.